Several test suites each write their own code to change the saved player data before a scene loads: read the save, tweak a field or two, and write it back to PlayerPrefs. MenuTest keeps a private helper for this. The arena setup and one GameTest case repeat the same three steps inline. This duplication makes setup harder to read and gives no single place to fix if the save format or key changes. I want one shared way for any test to change the save, used everywhere, with every test's behaviour left the same.

Right now MenuTest has a private static Edit(Action<PlayerData>). It calls Play.Save(), which reads Utils.PREF_DATA from PlayerPrefs and parses it with JsonUtility.FromJson. Then it applies the change and writes the result back with JsonUtility.ToJson under the same key. The Arena setup helper does the same three steps inline, using the edit callback it receives. A GameTest case does them by hand on a local named horn to give the player a horn item. So three places encode the same rule about how the save is stored, and only one of them has a name.

The cause is simply that the helper lives in the wrong class. Play already owns Save(), the read half of this pair. The write half belongs next to it, so I am adding a public static Edit to Play with the same signature as MenuTest's helper. Then MenuTest, Arena and GameTest all call Play.Edit. I considered making MenuTest's helper internal and calling it from the others. That would tie Arena and GameTest to a test class for unrelated reasons, and Play is already the shared driver every suite uses. I also considered adding a separate Play.Write(PlayerData), but every caller follows the read–modify–write pattern, so a callback-based Edit covers all three with the least code at each call site.

The body stays the same as the MenuTest version: Save(), change(data), then PlayerPrefs.SetString with Utils.PREF_DATA and JsonUtility.ToJson. Because Edit calls Save() on Play itself, it picks up whatever parsing Save does. MenuTest's calls become Play.Edit with the same lambdas, unchanged: header values (ten, level, kinhNghiem, kimCuong, vang), the first plant's level and points, store item counts, diamonds and gold for the shop tests, and clearing ItemShops with ItemShopCount reset. In Arena, Play.Edit(edit) replaces the inline block directly. In GameTest, the horn setup becomes a lambda that sets stackItems[4].soluong to 1 and increments SoItem. That is the same two mutations as before, without the local variable.

Ordering is the main thing to keep. Edit writes only to PlayerPrefs, so it takes effect only when the scene next reads the save. Some call sites trigger that reload afterwards, through "scene Menu", "scene Game" or Begin(); the shop tests instead go straight to a shop click. I am not moving any of those. In the refresh test, Play.Edit(d => d.kimCuong = 7) comes before the paid refresh, and the assertion expects 2 diamonds left afterwards. That depends on the shop reading the updated save when the refresh runs. The current test already relies on this, and keeping the call in the same place keeps that behaviour. Play needs the System namespace for Action. I should check that it is imported there. Play also needs the Unity namespace for PlayerPrefs and JsonUtility, which it probably already imports since Save uses them.

Other suites may still have hand-written read–modify–write blocks like these. They are worth a search, but they are not required for this change to compile.

No new test is needed for Edit itself. The existing tests already cover it: the header and plant screens show the edited values, shop purchases depend on the edited diamonds and gold, the arena scenarios use edited saves, and the horn planting in GameTest only works if the horn was written. If all of these pass as before, the shared helper behaves the same as the three copies it replaces.